When an admin types the wrong account or password into the unlock panel, the server's 401 reply can end up asking the player to sign in again for downloads. That 401 is the admin check's answer, not a sign-in problem. A rejected unlock should show its own message and leave the download sign-in alone. The API tests should also talk to the server through the same download client the launcher really uses, so that this behaviour is actually covered.

Right now the API tests get their clients from UpdateEndpoint.CreateClient(). That is a plain client with none of the launcher's download-session handling. So these tests cannot see what the launcher does with a 401 or 403. In the launcher, the DownloadSession handler raises AuthenticationRequired on any Unauthorized or Forbidden response. A wrong admin password therefore looks like a lost download login. I'm gating that event on whether the session actually requires credentials (_requireCredentials). I'm also making the tests exercise that path, rather than just special-casing the unlock call.

In NewClient, I build one DownloadAccess per test-class instance, lazily, through DownloadAccess.ForLauncher. It gets a WindowsCredentialStore rooted under the test's own data folder, so no real stored credentials are touched. Clients then come from _access.For(_baseUrl).CreateClient(), the session for the server's origin, which is how the launcher hands them out. It has to be lazy because _baseUrl and the data folder only exist after initialisation. When a test passes its own handler, for example to tamper with the digest, it still gets a bare HttpClient. The _clients counter keeps counting either way. I still need to check that the credential store behaves when run off Windows.

In the unlock test, I subscribe to AuthenticationRequired before the wrong-password attempt. The test then asserts two things: the unlock fails with the usual Vietnamese message, and the event never fired. That pins the regression. A test where credentials are required and the 401 should still prompt would probably belong with the download-session tests.